Saving a pen whose type is HatchFill writes it like a solid pen, with a color and the other settings, even though its hatch brush is never stored. On load this comes back as an ordinary colored pen instead of a hatch pen. Hatch pens should be treated like texture and gradient pens: saved with only their pen type and read back as null, so a hatch fill is never silently turned into a solid line.

WritePenElement always writes the PenType first. It then stops early only for TextureFill, LinearGradient and PathGradient, because those pens depend on a brush that is never serialized. For any other type it goes on to write Color and the remaining settings. ReadPenElement mirrors this: it reads PenType, returns null for the same three types, and otherwise rebuilds a pen from the color and settings. HatchFill also gets its look from a brush (the hatch style and its colors) that is never written, but it is missing from the check. So it falls through, and the reader builds a plain colored pen from it. That is wrong, and it is easy to miss.

The fix is to add HatchFill to both conditions. The reader and writer must stay in step, because the reader moves forward in document order. If only the writer skipped, the reader would look for a Color element that isn't there. I also need to update the summary comment on ReadPenElement so it lists hatch pens. Writing the hatch brush properly would be a larger format change and is out of scope here. A test should check that a HatchFill pen writes only the PenType element and reads back as null. It should also check that a following element in the same document is still read correctly, and that SolidColor pens still round-trip as before.